Two behaviours that other parts of the app rely on are not covered by tests. State handed to the broadcaster after someone has already asked for a key's load stream must still reach that subscriber. And when the recent-files setting is cleared from somewhere other than the recent-file list, the list and the stored setting must both stay empty. Regressions in either would silently lose state or bring back cleared history.

StateSubscription takes its stream from StateBroadcaster.LoadStateForKey while it is being built, which is before any state has been loaded. So the ordering that matters is: ask for the stream for a key such as "Setup", then call LoadState with a PersistentStateDictionary, then subscribe. If the stream were cold, or captured a snapshot at the time of the call, the first value would never arrive or would carry the wrong state. A test should reproduce that exact order and assert that the first value's State is the same instance that was loaded, using Assert.Same rather than equality. Waiting on FirstAsync keeps the test synchronous and makes it fail clearly if nothing is replayed.

For recent files, I build a RecentFileList on a PersisterSelector backed by InMemoryAppSettings, at SettingPath.Root under "Recent", and promote two entries. I then overwrite the setting with an empty list directly, as another component would. The risk is that the list ignores the external change, or reacts to it by writing its old entries back. So the test asserts both that RecentFiles is empty and that the stored value reads back empty. Both the selector and the list are disposed with using so their subscriptions don't outlive the test. This only adds tests; I still need to check that the current implementation passes them.